Today a skill can only be a single-target strike, an area burst, a self heal or a self buff, and the buff can only raise defense or damage. That is too little for the class designs we are building. They need shots that land after a flight time, debuffs that weaken or stun a target, always-on passives, stealth, and heals or buffs that reach nearby party members. Skills also need to belong to a skill tree with a point requirement, and to pick their visual effect and cast animation. Skill assets that already exist must keep working.

Right now the skill asset's kind enum has four values: SingleTarget, Area, Heal and Buff. The buff description says it covers defense or damage, so the buffed stat is probably decided somewhere else in a fixed way and is not stored on the skill. The asset holds range, colour and icon. It has no data for debuffs, trees, party reach, visuals or animation. So the new class designs cannot be written as data. Every new behaviour would need code that checks for specific skills.

Unity stores the enum in the assets as its integer value, so I must keep the order. I rename SingleTarget to Strike because the kind list now includes Projectile, and Strike reads better next to it. The rename keeps its value of 0, so existing assets still load. The new kinds (Projectile, Debuff, Passive, Stealth) go after Buff, and I put a comment on the enum telling people to add new kinds at the end. I also add a BuffKind enum declared as byte, because PlayerStats will keep the active buff in a byte SyncVar. Its None value comes first, so a skill field left at its default raises nothing. SkillVfxKind and SkillAnim let the asset choose its drawn effect and cast take. SkillAnim's value goes directly into the Animator's "SkillAnim" integer, so the controller's transitions have to use the same numbers. I could have kept effects and animations as per-skill prefab or clip references. An enum is easier to sync and matches an Animator integer parameter, so I choose that.

On the asset I add Tree, which defaults to -1 for the basic tree, plus TreePoints, a Party flag, DamageDown, DefenseDown, DebuffSeconds and StunSeconds. Existing assets pick up these defaults, so old skills stay in the basic tree and have no debuff. PlayerSkills carries out only Strike, Projectile, Area, Heal and Buff for now. Debuff, Passive and Stealth are described in SkillText but are not yet cast. I say this in the enum comment so nobody expects them to work. Every place that uses SkillKind.SingleTarget has to switch to Strike. The buff code in PlayerStats and PlayerSkills has to read the BuffKind set on the skill instead of a fixed stat. SkillText needs a description for every kind, and the tree UI needs to read Tree and TreePoints.

Tests should pin down the SkillKind values, so Strike stays 0 and Buff stays 3, and check that an older asset still loads as Strike. They should also check that BuffKind round-trips through the byte SyncVar. Finally, each SkillAnim value should match the integer the Animator expects, and SkillText should return text for every SkillKind.